The restart test only checks that the village saved on quitting comes back after the program starts again. It does not check the player profile saved at the same quit. A profile that is lost or reset on restart would go unnoticed, so the test should also confirm that the profile survives the restart.

Today RestartTests quits in a village and checks that the slot file was written after the quit. It then starts a new ContinueTests.Session on the saved files, goes to the title, presses the play button and waits. After that it only looks at the village state through FromTheSlot: the turn counter and the berry pool. Nothing looks at the profile, so a restart that reloads the village but starts a fresh profile would still pass. The comment above the class also only promises the village.

The cheapest sign I can see is the slot menu's play time. A fresh profile shows 0h 00m, while one that has been played for at least a minute shows a nonzero minute count. So I add a "screen" command after the wait, capture the output, and match CurrentSlotMenu/UIPlayTime/textUI against 0h 0[1-9]m. That rules out zero, assuming the earlier session ran at least a minute and under ten. If that run could ever be longer, the pattern will need widening. I also update the class comment to name the profile.